The player-compare page still opens its player search through the old `Dialogs` search window. The other pages now use the application's own window classes for the same search. Opening, cancelling and picking a player should behave as before, with the same prompts shown.

Today the page builds a `SearchWindow` from `Dialogs`. It puts "Cancel" in `InfoLabel` and "Select Player" in `PromptLabel`, and sets `Mode` to `SearchMode.Player`. When `ShowDialog` returns true and `SelectedKey` is an int, it builds `otherP` from that key and calls `updateInfo`. Other pages, such as the staff swap page, are moving to `wnd_searchNames` in `FMRTE_GUI.windows`. Its members map one to one: `lblTitle`, `lblInfo`, `searchType` and `returnObj`. So I swap the using directive and rename the members, and I keep the logic as it is.

The existing guard still does the right thing. A null or false result, or a key that is not an int, leaves `otherP` and the page unchanged. A test should cover both branches: picking a player updates the page, and cancelling does not. I should also check that `SearchType.Players` is the right enum value. Strings passed to `getString` stay as they are, including the "Cancel" text in the title label.